Three problems show up on the schedule screen. A user with no stored visits who logs in again hits an error instead of the usual "no tasks" notice. Re-sending a visit to DALVIREN more than once from the same schedule shows the "exported" notice more than once. And on a profile with both checks, sending a visit whose first check is finished marks it as sent and closes the second check, even though the server treats the upload as the first check's close. The visit should stay in the first-check state so the second check can still be done.

When the schedule loads, the code takes `fgral.Get_Detalle_Cronograma(idUser)` and, if `lst != null`, reads `lst[0].Campania` to look up the expense-report menu. For a user whose schedule has been emptied, the call probably returns an empty list, not null. The guard then passes and `lst[0]` throws before the no-tasks path can run. I'll guard on `lst.Count > 0` so an empty schedule goes to the existing branch that shows the notice. I should still check whether `Get_Detalle_Cronograma` can ever return null. If it can, `Count` would throw, and a combined check would be needed.

The export paths call `ws_exportacion.PutExportacionMobileAsync(listaMovilExp)` and then add `ws_exportacion_PutExportacionMobileCompleted` to `PutExportacionMobileCompleted`. The proxy instance lives as long as the activity. Each re-send from the same schedule adds the handler again, so one completion runs it several times and the user sees several finish notices. The simplest fix is to remove the handler just before adding it, in both places where the export is started. That keeps exactly one subscription no matter how many sends happen. Subscribing once at construction would also work, but that means checking every path that creates `ws_exportacion`. The remove-then-add pair is local and cheap, because removing a handler that isn't attached does nothing.

The main issue is in the completion logic for profiles that have both `MenuReleva1` and `MenuReleva2`. Today the visit goes back to the first-survey state (`EstadoReleva1`, close-and-control finished) only when the first survey is finished or closed and the second survey is in the started state. Every other combination closes the second survey and moves the visit to DALVIREN. So a visit whose first survey is finished but whose second hasn't started falls into the DALVIREN branch. `GetListaMobileExportacion` sends exactly that upload as the close of the first survey, so the local state and the server disagree.

The condition should be: first survey finished, or first survey closed while the second has just started. A finished first survey then always counts as the first close. A visit already closed on the first check, with the second begun, still counts as re-sending the first close. Anything else, such as a second send with no second check, closes the second survey as before. I'll rewrite the comment above the condition to say this and to point at `GetListaMobileExportacion`, since that method is why these rules apply.

This changes how a freshly sent visit behaves. A single send now leaves it in the first-check state rather than sent. Any test that sends once and then expects a second-check division to be available has to send twice so the visit actually closes. The other files are being updated that way, with a helper that sends and then re-sends.

The tests should cover these cases. An empty schedule on login shows the no-tasks notice and does not crash. Two re-sends from the same schedule, with the first notice dismissed by Back, produce exactly one exported notice. On a both-checks profile, re-sending shows the row as "PRIMER RELEVAMIENTO" rather than "ENVIADO". In that last case the stored schedule should have the first survey closed and the second not closed, and the server should have the uploaded measurements.